Callers of UpdateStatsAsync sometimes need to know what a ship's stats would be for a given DNA without writing that result to the database, for example to preview or check a loadout. Today every call saves. Existing callers must keep their current saving behaviour.

UpdateStatsAsync recomputes every total from scratch for an account and DNA. It adds a new ShipStats row to the context when one is needed, calls db.SaveChangesAsync, logs the totals, and returns the row. It returns null if anything throws. Because the save is unconditional, there is no way to get the computed row without persisting it. A separate compute-only method would have to duplicate or extract the long calculation body. I would rather add an optional persist parameter that defaults to true and guard only the SaveChangesAsync call. That keeps every existing caller unchanged and keeps one code path for the maths.

The row may still be tracked by the context, or added to it, but when persist is false nothing is saved. The log line still prints in that case, which is acceptable for now. With persist=false, refillEnergy still resets energy, structure, shield, heat and radiation on the returned object only. I'll document both flags in the summary comment.

A test should check that with persist=false the returned stats match what a persisting call returns, and that the database row stays as it was. A second test should check that the default call still saves.